With chip mode on, an invalid chips-per-game or standard-deviation value shows an error and skips the run, but it also leaves "text only" switched off and the buy-in unit selected. The user's display choices should stay untouched whenever the run never starts.

Right now button1_Click clears textOnlyCheckBox and, in chip mode, sets buyinRadioButton before it parses textBoxChipsCPG and the standard deviation. Those overrides are only undone after runButton_Click returns: text-only from showText, and the unit radio buttons from showChips in chip mode. A parse failure returns early, so nothing is restored and the user silently loses both settings. The existing comment even admits that neither override is put back. I could add restore calls in each failure branch. That copies cleanup into every exit, though, and the next validation someone adds would probably miss it. The simpler fix is to validate first and apply the overrides only once both values have parsed. Then the early returns have nothing to undo, and the comment can say so.

Two other click handlers follow the same pattern and need the same reordering. One forces buyinRadioButton, and the other forces both buyinRadioButton and checkBoxBustCharts. Outside chip mode nothing is parsed, so the behaviour there stays the same. A test should enter an unparsable chips value in chip mode with text-only checked and the dollar unit chosen. After the click, both controls should keep their prior state. With valid input, the run should still happen in buy-in units.